Choosing 96 kHz in the ASIO settings does not work. The audio mixers, packets and streams end up at a wrong, much lower rate instead of 96000. High-rate interfaces should run end to end at the rate the user picked, including the mixers' queue limits.

ApplySampleRate reads asioSetting.sampleRate. If it is zero or negative, it returns. Otherwise it casts the value to ushort and assigns it to AudioMixer.SampleRate, AudioPacket.SampleRate and AudioStream.SampleRate, which are all declared as ushort. 48000 fits in a ushort, but 96000 does not: it wraps to 30464. So everything downstream runs at a nonsense rate. Putting a clamp or check in ApplySampleRate would only hide the problem. The real fix is to make the three static SampleRate properties int and drop the casts. Any code that reads them and expects a ushort probably needs a look, for example packet headers or other places where the rate is serialized.

The test sets 96000 and calls InitAudioMixers. It asserts that AudioMixer.SampleRate and AudioStream.SampleRate are both 96000. It also asserts that the send mixer's HardQueueLimitSamples equals five seconds at that rate, which proves the mixers were actually built with the new value. In a finally block it restores 48000 and calls ApplySampleRate again, so the static state does not leak into other tests.